When an infoException is serialized and deserialized, for example across an app domain or process boundary, its message type is lost, so the receiver cannot tell what kind of message it carries. The message type should survive a round trip, just like the error time and detailed message.

Right now GetObjectData writes only two custom keys, "ErrorTime" and "DetailedMessage", and the serialization constructor reads back only those two. The messageType field is never written, so after deserialization it keeps its default value rather than what the sender set. The fix is to persist it under a new key in GetObjectData and read it back in the serialization constructor, keeping the key string identical in both places, as the existing comment demands. I'll update that comment to say three keys.

I'll store MsgType as an int and cast it back. That keeps the payload a primitive and avoids serializing the enum type itself. One caveat: data written before this change has no "MessageType" entry, and GetInt32 will probably throw on it. If old payloads matter, that needs a look. A test should round-trip an exception with a non-default MsgType and check that it, the error time and the detailed message all come back intact.